The UI controls call static and extension-style byte/image helpers under the Intel.Alrovel.Common.Utils namespace. Examples are turning avatar bytes plus initials into an image, and loading a file as scaled image bytes. Those calls do not resolve today. The controls need that surface restored so they compile and keep working.

Today the helpers exist as instance methods, BytesToAvatar and FileToImageBytesScaled, on the BytesHelper class in Intel.Alrovel.Utilities.Helper. The UI controls call them as static or extension methods on byte[] and string, from Intel.Alrovel.Common.Utils. Nothing in that namespace supplies them, so those call sites fail. I could rewrite every caller to build a Utilities helper instance. Adding a thin static class in Common.Utils is less disruptive. It keeps one private static instance of the Utilities BytesHelper and forwards to it, so the logic stays in one place and nothing is duplicated.

Both classes are named BytesHelper, so I fully qualify the Utilities type inside the wrapper to avoid ambiguity. I should still check whether any file imports both namespaces. The shared instance is only safe if the Utilities class keeps no per-call state; I need to confirm that. A test should show that the extension calls give the same results as calling the instance methods directly.